The main menu's button layout code is hard to read because every size and position expression is wrapped in an integer cast that does nothing. The quit, rate and play buttons should keep exactly the same positions and sizes on every screen resolution, with the same integer truncation as now, but the layout expressions should be plain enough that someone tuning button placement can read them at a glance. This is a readability cleanup only. Nothing on screen should move or resize.

Each button rect in `OnGUI` computes its pixels with expressions like `(int)(80*Screen.height/480)`. As the comment above the quit button says, the multiply and the divide already run in integer math, because `Screen.width` and `Screen.height` are ints. The cast therefore turns an int into an int. The real rounding comes from the integer division, not the cast. For a 720 px tall screen the quit button is 120 px, and for a 1280 px wide screen the play button is 608 px, with or without the cast. The casts add parentheses and make the rects hard to scan, especially the rate button, which repeats the expression four times.

I'll drop the casts and leave the arithmetic exactly as written. I will not switch to float division. That would change the layout on resolutions where 80*height isn't a multiple of 480, and the comments describe the integer behaviour as intended. `Screen.width/15f` already uses float division with no cast, so I'm leaving it alone.

Pulling the repeated 80*Screen.height/480 into a local size variable is tempting. I'm keeping this to cast removal so the result is easy to check as behaviour-preserving. The comments stay accurate, so they need no edits. A check should confirm that the three rects come out identical to today's values at a few resolutions. Use heights that aren't multiples of 480, so truncation actually happens, as well as the 720 and 1280 cases from the comments.